The LoadLibrary and FreeLibrary wrappers treat the module handle as a 32-bit int. In a 64-bit process a module handle can be wider than that, so it gets truncated and then passed to FreeLibrary wrong. Module handles need to work correctly on 64-bit as well as 32-bit.

Right now LoadLibrary (bound to LoadLibraryA) is declared to return int, and FreeLibrary takes an int hLibrary. An HMODULE is pointer-sized, so in a 64-bit process the marshaller keeps only the low 32 bits. That breaks the null check whenever a handle's low half is zero, and FreeLibrary then gets a wrong handle. Using nint fixes this on both bitness targets, since nint is IntPtr and marshals as a native pointer. I'm choosing nint over a SafeHandle because that change is smaller and keeps the current manual call pattern. FreeLibrary's BOOL return can stay int.

Callers that store the result of LoadLibrary in an int, or pass an int to FreeLibrary, will stop compiling or will need their types changed. I still need to find those call sites and update them. A test should load a known DLL, check that the handle is nonzero, and check that FreeLibrary succeeds when run as a 64-bit process.